Loading games reads every file in the save folder and rebuilds whatever object types the file names. Anyone can drop a file into that folder, so loading should only rebuild the types a real save holds and reject anything else. The save file handle should also be released reliably.

Right now the loading loop makes a fresh BinaryFormatter for each FileInfo, opens the file, and casts the result of Deserialize to List<Game>. The formatter resolves every type the stream names, so the cast is only checked after everything is built. I plan to give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType and throws a SerializationException unless the type is on a short allowlist: List<Game>, Game, Character, List<string> and List<int>. An unresolvable name gives null, which is not on the list, so it is rejected too. Checking the cast afterwards would be too late, so the binder is the right place.

I still need to check that the fields of Game and Character use no other non-primitive types, or real saves will fail to load. Contains needs System.Linq and Type needs System, so I have to confirm those imports. The using declaration needs C# 8 support. The throw leaves the loop, so the caller's handling needs a look. A test should show that a normal save still loads and that a file naming another type raises SerializationException.